A hollow-core domain with rectangular holes and no b_width input still gets built, with a hole width of zero, even though the component reports an error. A missing width should stop the solve so that no domain comes out. The same applies to the obsolete V5p0 component.

In this component's solve, the b_width check for rectangular holes is a bare `if`. It adds an error and then falls through. The h_height check that follows is the one carrying the `else` branch that goes on to read refX and build the domain. So when the width is missing but the height is present, the error is reported and the domain is still built with b = 0. My fix is to turn the height check into an `else if` chained onto the width check. A missing width then skips both the height read and the build. Chaining keeps the existing nested if/else style of this method rather than adding an early return here.

The other hollow-core component follows a return-on-error pattern, and it gets the same fix by returning after the width error. A test should wire a rectangular hole type with a height but no width into both components. It should assert that output 0 is empty on each and that both report the b_width error.